Some local variable names in this file say nothing about what they hold, or say the wrong thing. In the proxy settings handler, `l0` holds the previous proxy password. In the process-path helper, `tailleEtat` is just the buffer size passed to QueryFullProcessImageNameW. Both should get names that match their role, so readers don't misread the logic. Behaviour must not change.

In the proxy branch of the settings handler, `l0` stores the previous password, `rg.Proxy.MotDePasse`, or null if there is no existing proxy. When the incoming map has no "motDePasse" key, that value is reused as long as "utilisateur" is still set. The comment above it describes this rule, but the name `l0` gives the reader no clue, so I'm renaming it `ancienMotDePasse`. In the image-name helper, `tailleEtat` ("state size") is misleading. The variable is the in/out character count handed to QueryFullProcessImageNameW, initialised from `sb.Capacity`, so `taille` fits better. A companion file in the mail directory code gets the same kind of cleanup, where `wrapRec` becomes `amk`.

These are renames only. I'm keeping every expression, the null-conditional logic, and the `ref` passing exactly as they are. Both variables are locals used only in the lines I'm editing, so nothing else needs to change. Tests don't need new behaviour. The existing checks should keep confirming that an omitted motDePasse keeps the old password when a username is present and clears it otherwise, and that the process path lookup still returns the path or null.